When a Gmate Origin meter returns a record whose timestamp is impossible, such as month 13 or day 32, the download should skip that record the same way it skips records of the wrong length. It should not fail or return a bogus reading, so the valid readings still come through.

The Gmate Origin download asks for the count with AT+CNT and then fetches each record with AT+REC=n. The existing test already covers a record that is too short, so the short-record path is probably handled. A full-length record with an out-of-range date is a different case. The parser probably builds a DateTime straight from the digit fields, and a month of 13 or a day of 32 would then throw. That would abort the whole GetDatas call, or at least break the loop, instead of dropping just the one bad record. I want the date to be validated, and an invalid one treated like a bad length: skip that record and carry on with the next index. I do not want to clamp the value or throw.

The test needs three records. The first is valid. The second has the right length but the date fields read 13 and 32. The third is too short. The test should pin down that the call completes without an exception, that only the first record comes back, and that its parsed values are unchanged. I also need to check whether other meter layouts share the same date parsing and would need the same guard.